The donation role summary report fails when a caller leaves out any of the IncludeCustomFilter1, IncludeCustomFilter2 or IncludeCustomFilter3 settings, or passes no parameter set at all. It should not fail. A missing setting should count the same as "not included", so that custom filter stays empty and the report still runs. This matches the existing rule that only an explicit true switches a custom role filter on.

Right now each custom filter reads its flag with the dictionary indexer, for example parameters["IncludeCustomFilter1"], and then checks as bool? == true. The as-cast already handles a present value that is null or not a bool, in line with the comment that only a boxed true turns a filter on. The indexer is the weak point. If the key is absent it throws, and if the parameters collection is null it fails before any check is made. So a caller that sends only the flags it cares about, or sends none, gets an exception instead of an unfiltered report.

I plan to add a small private static helper that takes the dictionary and a key. It returns true only when the dictionary is not null, TryGetValue finds the key, and the value casts to a bool? equal to true. All three assignments will call it. That puts the rule in one place, so it cannot drift between the three filters. I am choosing this over a try/catch or a ContainsKey check repeated on each line, because those keep the duplication. The helper is typed on Dictionary<string, object>, which I expect matches the method's parameter type. I still need to confirm that before relying on it. The ClientSettingBase lookups and everything after the assignments stay as they are.

Tests should cover several cases. A null parameter set should leave all three filters null without throwing. A missing key should leave its filter null. A value of false, null or a non-bool type, such as the string "true", should also leave the filter null. Only a boxed true should pick up the matching client setting, and each of the three filters should be checked separately.